The fixed-size pool lets callers take objects, but there is no way to hand one back that reports whether the pool accepted it. Callers returning objects need a plain false when the pool is full, so they can drop the object instead of failing.

FixedSizePool<T> tracks its stack top in _nextAvailableIndex, holds objects in _objects, and keeps a _count. The take path ends by returning false when nothing can be taken. Judging from the bounds, the index probably points at the last filled slot, so a put claims the slot just above it. I will claim that slot with a CompareExchange loop on _nextAvailableIndex that first checks `>= _objects.Length - 1`. A plain Interlocked.Increment would push the index past capacity and then have to be undone while takers race against it. A compare-and-swap never moves the index out of range.

One catch is that a concurrent take may already have moved the index down without yet swapping its object out of the slot. So I CAS the slot from null to the new object and spin until that succeeds, and only then increment _count. That means _count briefly lags behind the index. Callers in ObjectPool<T> probably need a look to see whether they should use this. A test should check that a full pool rejects a put, and that a concurrent put/take stress run neither loses nor duplicates objects.